The machine gun (MitrailetteGun) fires one more round than its configured numberOfShoots. For example, a burst set to 3 fires 4 shots with one spawn point. Each burst should fire exactly numberOfShoots rounds so the weapon's damage and feel match its settings.

In the Mitraillette coroutine, cursor starts at 0 and the loop runs while cursor <= numberOfShoots. Each pass fires over every spawn point, with shots spaced by timeBetweenBullets. Because the bound is inclusive, the loop makes numberOfShoots + 1 passes. The comment above StartCoroutine even describes this, saying 3 gives 4 shots with one spawn point. The fix is to make the bound exclusive, cursor < numberOfShoots, and to rewrite that comment to say 3 gives 3. Starting cursor at 1 would also work, but the exclusive bound is the usual 0-based idiom.

I need to check how cursor advances inside the foreach. If it goes up per spawn point rather than per pass, the count with several spawn points needs a closer look. If numberOfShoots is 0, the loop now fires nothing. The cooldown still starts when the burst starts. A test should check that one spawn point with numberOfShoots 3 fires exactly 3 bullets.